The dialog-driving test helpers, Check, Click and Slide, live as public statics on the ChannelTests class. Other test classes borrow them by writing ChannelTests.Click, ChannelTests.Check and ChannelTests.Slide. That couples unrelated tests to one test class and scatters the "user's hand on a control" helpers away from the shared test harness, where the related helpers such as Named and Raise already sit. I want these helpers to live in the shared harness with the other UI-automation utilities, so every test reaches them the same way. Test behaviour should stay exactly the same.

Right now ChannelTests ends with three public static methods under the doc comment "The user's hand on a dialog's controls". Check finds a ButtonBase by name and invokes its OnClick through App.Raise. Click finds a Button and calls PerformClick. Slide sets a TrackBar's Value and then raises OnScroll. Inside ChannelTests they are called unqualified. The settings, hint, advanced-settings, about and register-access tests in other classes call them as ChannelTests.X. The defaults test does the same with ChannelTests.Slide and ChannelTests.Click.

The helpers sit there only because ChannelTests happened to need them first. They depend on nothing in ChannelTests, only on App.Named and App.Raise. So the natural home is the App harness class, next to Raise, and I'll keep the same doc comment. Inside App they can call Named and Raise without the class prefix.

I could leave them in ChannelTests and add thin forwarders in App, but that keeps two ways of saying the same thing. A separate static helper class is another option, but it would split the harness for no gain, since App is already where Named, Window and Raise live. Moving them outright and updating every caller is small and leaves one obvious spelling.

There is a naming wrinkle. App already has an instance method app.Click(channel, menuName, callback, ...) and an overload taking only a menu name. The new static Click(Form, string) is an overload by parameter types: a Form first argument against an int or string first argument, so resolution is unambiguous. Callers will write App.Click(f, "btnOK") statically and app.Click(0, "...") on the instance. Inside the lambdas I must qualify with App. rather than rely on any using static. Otherwise the unqualified calls in ChannelTests would no longer bind once the local statics are gone. Every former call site in ChannelTests changes to App.Check, App.Click or App.Slide. So do the callers in the other test files, including the lambda in the defaults test and the PopupHint and AdvancedSettings code.

In the App file I'll also drop the using System.Drawing that seems unused there now. I should confirm nothing else in that file relies on it, such as Size or Bitmap, before removing it. ChannelTests still uses Size in its snapshot assertions, so its own usings stay as they are. Once the helpers leave, any usings that existed in ChannelTests only for them, like ButtonBase or TrackBar from WinForms, are probably still used through App.Named<RadioButton> and similar calls, so I'll leave them.

No new test is needed, because the change is a pure relocation. The existing suite is the check. The snapshot, brightness and contrast, all-channels hue, defaults persistence, popup hint, advanced settings, about box and register read/write tests should all compile and pass unchanged. What they pin down is that Check still goes through OnClick, which matters for check boxes that PerformClick doesn't cover. They also pin down that Click still uses PerformClick, and that Slide still sets Value before raising OnScroll, so the trackbar handlers see the new value.